When two requests build breadcrumbs for the same repository node at the same time, both can pass the "not cached yet" check. The later one then overwrites the entry the first one stored. The breadcrumb cache should keep whichever entry was stored first and never replace it.

Right now the loop over `breadCrumbNodes` builds `cacheKey` from `repoName` and the node's `id`. It tests `breadCrumbCache.ContainsKey(cacheKey)` with no lock held. Only after that test does it take the writer lock on `session.BreadCrumbCacheLock` and assign the `GetRange(0, i + 1)` array. Two requests can both see the key as missing. Both then enter the lock one after the other, and the second assignment replaces the first. The comment above the check says this outright. The fix is to take the writer lock first and do the `ContainsKey` test inside it, so check and write happen as one step and an existing entry is left alone.

I could keep a cheap unlocked pre-check and add a second check under the lock. But reading the dictionary without the lock while another thread writes is unreliable in its own right, so a single locked check is simpler. Every iteration now takes the writer lock. I'll update the comment to match. A test should run two concurrent builds for the same key and assert that the first stored array survives.